The test classes in the dTRANS_T07 test project still have labels such as "J3" to "J6", "J8", "J10" and "J11" in their summary comments and test method names. Those codes add nothing for someone reading the tests or the test runner output, and they make names longer and harder to scan. The tests should be named and documented only by what they check, for example DiagnosisEntriesOfTheActualCodesCategoryBecomeVisible, without losing the descriptive wording that follows each code.

Right now DependencyTests carries the summary "J3-J6: the device model's rules as the EDD runtime attaches them…". Its four facts are named J3_DiagnosisEntriesOfTheActualCodesCategoryBecomeVisible, J4_MenuItemsFollowTheSensorTypeOnlineAndOffline, J5_UnitLabelsFollowTheUnitEnumeration and J6_NoYesListOfTheDeviceModel. The same kind of prefix appears in the summaries of PlotAxisTests and EddPropertyTests (J11), EddValueObjectTests (J10) and EddVariableValueConverterTests (J8). Each prefix is only a bare code in front of text that already says what the test covers, so removing it loses nothing.

I'll drop the leading code and the separator after it, the colon in summaries and the underscore in method names, capitalize the first letter of each summary, and leave the rest of each name and sentence untouched. I could instead spell the codes out or move them into traits, but they don't carry information worth keeping in the test names, and traits would add structure that nobody asked for. Test bodies, assertions and the Entries array don't change. Renaming is safe for xUnit as long as nothing filters or refers to these methods by their old names. A build script or CI filter might match "J3_" or similar, so that still needs a look. I also need to search the whole project for any leftover "J" prefixes in names or comments, because more files are part of this cleanup.

No new test is needed. What matters is that the suite still compiles and reports the same number of tests, all passing, just under the shorter names.